The embedded Vimeo player page builds its iframe with the id "#vimeoFrame", so nothing that looks up "vimeoFrame" by id or with a "#vimeoFrame" selector ever finds the player. The iframe needs a plain id so scripts and styles on the page can reach it.

VideoMaster assembles an HTML page as a string, with a style block and a body holding a single iframe that points at the Vimeo player for vid.vimeoID. The iframe's id attribute is written as "#vimeoFrame". The hash belongs to CSS selector syntax, not to the id value. A lookup of "vimeoFrame" by id misses the element, and a "#vimeoFrame" selector matches only an element whose id is exactly "vimeoFrame". In practice nothing that uses the plain name can address the player.

The fix is to drop the hash so the id is just vimeoFrame. I could instead change every caller to look for the hash-prefixed name, but that keeps a malformed id and forces awkward escaping in selectors. The style block and any code that drives this page probably refer to the frame, and they still need a look to confirm they use "#vimeoFrame" as a selector or "vimeoFrame" as an id. A test should check that the generated HTML contains id='vimeoFrame' and no hash inside the attribute value.